The SCTP send data queue is hard to read and risky to maintain. Its availability check, its Remove override, SACK processing, unacked-byte counting and fully-acked message handling use local names like flag1, flag2, flag3, num, num1, dataChunk1 and chunk1. These say nothing about what they track. Reviewing retransmission or SACK bugs means tracing each one by hand. I want these locals to have names that state their role, and no redundant temporaries. Behaviour, public surface and results on the wire must stay exactly the same.

The queue's logic is correct as far as I know, but the locals are opaque. In the availability getter, flag1 is simply whether a chunk is ready to send. It is true when there is no old SACK and the linked list is non-empty. Otherwise it is true when a chunk after the last gap-ack block end has a TransmissionTime of zero or less. In Remove, flag is the result of base.Remove. In CountUnackedBytes, num accumulates the byte length of chunks that are not Acked. I am renaming these to available, removed and unackedBytes so that each method reads as what it returns.

ProcessFullyAckedMessages needs this most. It uses num as a moving TSN cursor. It starts at startValue and is updated from previous, next or ending chunks as the search walks backwards and forwards. flag1 means a Beginning chunk was found. flag2 means a direction of search gave up. flag3 is reused for two unrelated things: first the forward scan that is still looking for a beginning, then whether an Ending chunk was found. dataChunk1 holds the beginning chunk and chunk1 holds the ending chunk. I am giving each its own meaning: tsn, beginningFound, searchStopped, searchingForward, endingFound, beginningChunk and endingChunk. The two uses of flag3 live in separate scopes, so giving them separate names adds no new variable lifetimes. The method has no other local or parameter called tsn, so using that name for the cursor causes no shadowing.

In the SACK handling, num becomes markedTsn, the value MarkAs returns for a gap-ack block. sackTsn is moved back to it when CompareTsns returns 2. After that loop, num1 is assigned sackTsn and used only in the missed-chunk loop's comparison. That loop never writes to sackTsn; it only advances the missed-range start. So num1 is a pure alias. I can compare against sackTsn directly and drop it. startTsn1 becomes missedStartTsn, because it is the first TSN of each gap passed to MarkChunksMissed. I am choosing to delete the alias instead of renaming it, because a second name for the same value suggests the two could differ. They cannot.

I am not restructuring anything. Every comparison stays as it is: the == 1, == 2 and != 1 checks against CompareTsns, the Length != 0 guards, the lock scopes and the verbose log text. The same holds for the order of Acked marking, list.Add, Remove(tsn) versus RemoveFromQueue, and the GetNextChunk calls. The risky part of a rename in a method like ProcessFullyAckedMessages is mapping one occurrence to the wrong new name. The riskiest spots are where flag2 is reset to false before the ending search, and where chunk is reassigned to the beginning chunk. I will check each one against the original meaning.

The same naming cleanup probably belongs in the reliable transport's channel-state aggregation as well. There, a pair of flags tracks whether all channels are open and whether any has failed. Doing both together keeps the style consistent. No callers should need to change, because no signatures change.

Since the goal is no change in behaviour, tests should pin down current outputs rather than new ones. Useful cases: ProcessFullyAckedMessages with a single chunk that is both Beginning and Ending; a fragmented message whose beginning lies before startValue; a fragment run cut off by endValue; and onlyUnordered true with ordered chunks. A SACK with several gap-ack blocks should mark the same chunks missed as before. The availability getter should give the same result with and without an old SACK.